The invoice list form with the delete, cancellation and substitution buttons no longer matches its designer. Its handlers still refer to an older check-mark selection, progress bar and reload routine, and the delete button is not wired to its ribbon item, so clicking it does nothing. The handlers also take the series from the second column of the ticked row, which no longer reliably holds it. Deleting ticked invoices should again ask for confirmation, show progress, delete each one from the right book and refresh the list. Cancellation and substitution should receive the correct series.

Today all three handlers (bbiDeleteOperationn_ItemClick, bbiCancelacion_ItemClick and bbiSustitucion_ItemClick) read the ticked rows through gridSelection. The delete handler drives pbProgress and reloads the grid with LoadData. The form's current layout exposes the check-mark selection as ga, the progress control as XtraProgressControl, and the series loader as cargarSeries. The sibling forms are being moved onto their designer names in the same way, for example Marcador and XtraProgressControl1. The old names therefore leave this partial class out of step with the rest of the form. The delete handler also has no Handles clause, so nothing calls it. The ribbon item it belongs to is BarButtonItem2.

The most direct fix is to point every reference at the members the form actually has. I could keep the old names as aliases or wrap the new controls, but that would leave two names for one control. The neighbouring forms are plainly settling on the designer names, so I'll match them. For the delete button I'll attach the handler with Handles BarButtonItem2.ItemClick, as the other forms now do for bbtnImprimir, bbtnGenerarSAT and bbtnArchivoPDFEvento. I won't add a separate AddHandler call. The cancellation and substitution handlers also lack a Handles clause. I still need to check whether something else wires them before I assume they are reachable.

The series lookup needs more care than the rename. Each handler takes the series with DataRowView index 1. Once the grid is fed by cargarSeries, column 1 is probably not the series any more. The other form is already moving its lookup from "SERIEFISCAL" to a named Serie column (CN_SERIE). So I'll read the series by the column name "Serie" in all three places. That way column order in the data source no longer matters. The operation ID stays at index 0. I should confirm that the new source still puts the ID first, because a wrong value there would delete or cancel the wrong operation.

The delete flow otherwise stays as it is. It asks for confirmation and sets the progress maximum to the ticked count, so four ticks still fill the bar in four steps. For each row it resolves the series to a book through CLS_SerieBAL.GetSeriesBySerie and deletes with CLS_OperacionBAL.Delete. Then it hides the bar, clears the ticks and reloads. Clearing the selection before the reload still matters, so ticks don't carry over to new rows. The bare Catch is unchanged. An exception partway through still stops silently, rows already deleted stay deleted, and the progress bar may stay visible. I'm not changing that here.

There are edge cases to keep in mind. A row whose Serie cell is DBNull will throw on CStr, and the handler will abort silently in the delete path. If GetSeriesBySerie returns Nothing for an unknown series, the BookId access throws in the same way. In cancellation and substitution, zero ticks shows LOCAL_XML_SELECT_DOCUMENT. More than one tick shows the unique-document message and clears all ticks, and that behaviour stays.

A test should tick several invoices on the refreshed grid and confirm. It should check that the progress maximum equals the ticked count, that each operation is deleted from the book of its Serie value, and that the selection ends empty with the grid reloaded. Declining the confirmation must delete nothing. For cancellation and substitution, a test with a single tick should check that xFED100010 receives the row's column 0 as OperationID and its Serie column as SerieName. A test with two ticks should confirm that the selection is cleared.